When a feature's element manifest references a web part file, the SDK never loads its web parts. The file-type check looks for `.aspx` (twice) instead of `.webpart` or `.dwp`. Element file paths are also built with hard-coded backslashes, so on non-Windows hosts the referenced files cannot be found. Web part definitions should load for `.webpart` and `.dwp` files on every platform, matching how the host-web manifest reference already behaves.

In `OnBuildUp`, the element file path is built by combining `Parent.ManifestLocation` with `Location` and turning every `/` into `\`. On Windows that is fine. On a system whose separator is `/`, the result is a path no file system call will resolve. Later, the web part branch tests `ElementFile` for `.aspx` twice. That duplicate condition is plainly a slip: a real web part file never passes it, and `.aspx` pages go to `WebPartFile.ym`, whose name is unclear. The host-web manifest reference already tests `.webpart` and `.dwp`, so the intent is clear.

I keep the existing `/`→`\` normalisation and then map `\` to `Path.DirectorySeparatorChar`. The result is a no-op on Windows and yields `/` paths elsewhere, so mixed-separator `Location` values work either way. This is the same pattern the sibling element, feature and upgrade-action classes use, so these element file paths are built consistently. I leave `SetElementFileName` alone, because `HiveRelativeFileName` is a hive-style string with `%FEATUREDIR%` and should keep backslashes.

For the check, I test the lowered extension against `.webpart` and `.dwp`, and call `WebPartFile.DeserializeWebParts`, the name the host-web reference uses. The `XmlException` handling that reports schema errors stays as it is. The `OBNOZO.Sdk.Dependencies.Search` import looks unused here, so I drop it, though the build should confirm that.

Tests should pin down four things:
- a `.webpart` and a `.dwp` element each produce web parts
- an `.aspx` element does not
- the extension match is case-insensitive
- on a non-Windows separator, `ElementFile` contains no backslashes and resolves to the real file